A view that is still loading or still playing its open animation can end up back in the idle state before it ever reaches its main state. When that happens it just sits in idle: its panel never finishes opening and the user is left without the screen they asked for. This will matter more as more views load their own panel prefabs during the load state. Any view interrupted this way should go on to open and reach main. A view the user or a covering view has asked to close must still stay closed.

Today sysViewBase drives each view through a state machine with IDLE, INIT, LOAD, OPEN, MAIN and CLOSE. The idle state calls the overridable StateIdle_Begin directly and does nothing more. Load and open already go through private wrappers, _StateLoad_Begin and _StateOpen_Begin, which reset m_OpenEnd and m_CloseEnd and then call the virtual hook. Nothing records that a view was on its way to main. So whatever path drops the state back to IDLE while LOAD or OPEN is running, the base class has no way to know it should carry on.

The simplest fix is to keep a private "open pending" flag. It turns on when load or open begins and turns off once main begins. When idle begins with the flag still on, the view asks for STATE_OPEN again. I want this in the base class rather than in each view, because views such as the unit top view and the backup view override StateLoad_Begin and StateLoad_End. They should not each have to reimplement recovery. To hook into idle and main I follow the existing wrapper pattern: a private _StateIdle_Begin and _StateMain_Begin are registered in AddState, and the protected virtuals stay exactly as subclasses see them now. The derived StateIdle_Begin still runs first, and only then is the re-open requested. Checking the flag in StateIdle_Main every frame would also work, but acting once on entry is clearer and cannot fire twice.

The edge cases are about closing. RequestClose already declines to run close logic when the current state is INIT, LOAD or below zero. If the flag stayed set there, a view closed during load would come back to life at its next idle, so RequestClose must clear it, whether or not the close is byCover. The idle check also skips the re-open while m_Closing is true, so a close in progress is never overridden. Re-entering goes straight to OPEN, not LOAD. I am assuming the load requests are already satisfied by then, and it is probably worth confirming that no view's StateOpen_Begin relies on something LOAD sets up fresh each time. _StateOpen_Begin sets the flag again, so a second interruption during open is handled the same way.

Other views need no changes for this, since the virtual signatures stay the same. The companion changes that move panel loading into StateLoad_Begin and StateLoad_End are the reason the load phase becomes long enough to be interrupted.

A test should check four cases. A view forced to idle during LOAD ends up in MAIN. The same happens when it is forced to idle during OPEN. A view that got RequestClose during LOAD and then reaches idle stays idle. A view that closed normally from MAIN and returns to idle does not reopen on its own.